A few helpers misbehave at the edges, and their tests do not cover those edges. An ObjectsPooler pool set to zero instances hands back nothing when asked for an object. DataManager.LoadBinaryData builds whatever type a file on disk names, even one no save ever holds. An achievement reported half done before it is completed may not end up at full progress. Each case should work as expected, and the helper tests should cover them so they do not come back.

In ObjectsPooler, InstantiateNewWave loops up to m_pools[pool].instances. When a pool is configured with zero, the wave adds nothing and the caller finds no object. The fix makes every wave add at least one object. In the pooler test I add a second pool, "Shell", with zero instances next to the Bullet pool and assert that Instantiate("Shell") returns an object. Because the empty pool builds nothing when the pooler wakes, the existing check of two children still holds, and the Bullet and Rocket assertions stay as they are.

For DataManager, loading now goes through a binder that only resolves types from the game's own assemblies plus mscorlib's primitives, string, object and System.Collections.Generic types. Anything else throws a SerializationException. StringBuilder lives in mscorlib but is none of those, so it is a good probe. The test saves one to the same path the curve round trip used, then asserts that LoadBinaryData throws SerializationException. That depends on the catch in LoadBinaryData not swallowing that exception, which I still need to confirm. The earlier round trip has to keep passing, which confirms the binder admits ordinary save contents.

For the social test I report "First" at 50 and then at 100, and keep the assertion that the platform id "first.id" reads 100. Partial progress followed by completion should probably leave the achievement complete. The fix behind that is in the social helper, and I should check that it holds there.